The bolus record parsing uses the generic locals mask1, value1, mask2, value2 and value3 for the bolus kind, hours and minutes. That makes the decoding of cc and ss hard to follow and easy to misread. Rename them so each says what it holds. Parsing behaviour must stay exactly the same.

In the bolus record branch, cc carries two things: the high nibble selects the kind, and the switch maps 0x80 to "S" and anything unmatched to "None". The low nibble holds the duration hours, and ss holds the minutes. These are formatted as "{0:00}:{1:00}" and passed to setRecordDuraion. The comments already explain the layout, but the locals mask1, value1, mask2, value2 and value3 force a reader to map each one back to that meaning. I'll rename them to kindMask, bolusKind, hoursMask, durationHours and durationMinutes.

This is a rename only, so the masks 0xf0 and 0x0f, the casts, the switch cases and the format string all stay as they are. I'll leave setRecordDuraion alone even though it is misspelled. It is probably a method on the record type, so renaming it would reach into other code, and that is a separate change. The renamed locals are scoped to this block, so nothing else needs updating. A test should pin down the current behaviour: cc = 0xC2 with ss = 30 gives kind "E" and duration "02:30", and an unknown high nibble still gives "None".